Several of the indicator routines in the `Ta` class (Sma, Sum, Ema, Wma, StdDev and the shared Highest/Lowest helper) store the index of the first non-NaN input in a local named `f_`. That name says nothing about what it holds. The warm-up arithmetic built on it is already easy to misread, and the name makes it harder to check against the doc comments. I want that local to have a clear, descriptive name everywhere it appears, so the warm-up logic reads plainly. Every routine's output must stay exactly the same.

Each of these one-line routines starts by calling `First(src, n)`, which the doc comment says finds the first non-NaN value. The result goes into a local called `f_`. That local drives the warm-up. Sma, Sum, Wma, StdDev and Extreme write NaN while `i < f_ + p - 1`. Ema computes `seed = f_ + p - 1`, writes NaN before it, and at the seed averages `src[f_..seed]`. After the seed it runs the usual recurrence off `dst[i - 1]`. The logic is fine. The trouble is that `f_` reads like a throwaway placeholder, and a reader has to go back to the call to learn it is an index into `src`.

The cause is naming alone, so the fix is a rename to `first`, which matches the method it comes from and the "first non-NaN value" wording in the summary. I'm choosing a rename over pulling the warm-up test into a shared helper, although the repeated `i < first + p - 1` guard suggests one. A helper would change the shape of six methods and invite behaviour drift. A rename carries no such risk. Names like `start` or `firstValid` would also work. `first` is short enough for these dense single-line bodies, and it sits naturally beside the summary's example: first value at 2, p=3, output from index 4.

One thing to check is whether a local `first` next to the static method `First` can confuse anyone. C# is case-sensitive, so `var first = First(src, n);` compiles and binds the way it should. The local never shadows the method, because the two names differ in case. In Ema, the seed loop `for (var k = first; k <= seed; k++)` uses the same local, so it has to be renamed together with the declaration. Missing it would fail to compile, not change any value.

I also need to look at the stretch between Ema and Wma, where the Wilder smoothing sits, and at anything further down the file. Any other routine still using `f_` should get the same treatment, so the file stays consistent. The Wilder routine probably delegates to the alpha overload of Ema, in which case it needs nothing. No other files depend on this name, since it is local to each method body.

For edge cases, nothing about the results should change. That covers the NaN warm-up span, the Ema seeding at `first + p - 1`, the requirement that `dst` already hold earlier values when `from` is past the seed, the Wma divisor (10 for p=4), the population divisor in StdDev, and the Max/Min scan in Extreme. What `First` returns when every input is NaN is untouched. I'm not changing it here, and whatever it does now it keeps doing.

Tests should pin the behaviour the rename must preserve. For each routine, use an input with leading NaNs, such as the first real value at index 2 with p=3. Check that index 3 is still NaN and index 4 is the first output. For Ema, check that the seed equals the mean of the first p real values, and that a call with `from` past the seed continues correctly from prefilled `dst`. Wma's weighting and StdDev's divide-by-p are worth one assertion each. Existing tests, if any cover these routines, should pass unchanged.